The networked drawer component is meant to tell its listeners when the pen touches or leaves a drawing surface, but those listeners are never notified. Separately, when the drawing raycast hits an object that has no Projection2DSurface, the hit loop can fail instead of skipping that object. Listeners should receive both notifications reliably, and non-surface hits should simply be ignored.

In Start the component subscribes its own OnHitSurface and OnRemovedFromSurface directly to _drawer.OnHitDrawingSurface and _drawer.OnRemovedFromDrawingSurface. These are probably event fields on this class. Adding them that way copies whatever delegate they hold at that moment, which is likely still null during Start. Anyone who subscribes to OnHitSurface afterwards is never reached, because the drawer keeps the old, empty snapshot. Re-subscribing later would be fragile, so I am adding two small private methods that the drawer calls. Each one invokes the current OnHitSurface or OnRemovedFromSurface with a null-conditional call, so it reads the live subscriber list at raise time and does nothing when there are no listeners. OnDestroy has to unsubscribe those same methods so the handlers match and are actually removed.

In Update, the loop over hits passes hit.transform.GetComponentInChildren<Projection2DSurface>() straight into IsSurfaceDrawable. If the hit object has no such component, that argument is null, and IsSurfaceDrawable probably dereferences it. I am storing the result in a local variable and checking it for null before the drawability check, so those hits are skipped and the loop moves on to the next hit. A test should subscribe to OnHitSurface after Start and check that it fires when the drawer reports a hit. It should also raycast through a collider with no surface component, both in front of and without a drawable surface, and check that no exception occurs and the right hit is chosen.